When ConnectionStrings:DefaultConnection is missing, the server still starts and only fails later, the first time something needs a database context. A misconfigured deployment should fail immediately at startup with the clear "not set" error. The database choice should also be settled at one point, together with Database:Provider.

Right now the connection string is looked up from the resolved IConfiguration each time a ServerDbContext or ClinicDbContext is configured. So the InvalidOperationException for a missing DefaultConnection only surfaces at first use, probably in the middle of a request. Database:Provider, on the other hand, is already read eagerly from builder.Configuration. That split means a host that overrides configuration later could pair an overridden connection string with the original provider. I'll read the connection string once, next to the provider, and have both AddDbContext registrations capture it. That makes startup throw right away and keeps the two settings consistent.

The trade-off is that configuration added after this setup method runs no longer changes the database. I need to check whether any host or test fixture relies on late overrides, and move those overrides earlier if so. A test should check that building the app without DefaultConnection throws during setup. It should also check that both contexts use the configured connection string.